A few spots in this settings and resource-lookup code carry leftover clutter: casts that change nothing, doubled parentheses, a field copied twice in a row in the `PositionData` copy constructor, and a null check repeated on a menu item that was just used. None of it changes behaviour, but it makes readers wonder whether the repetition hides intent, and it adds noise when reviewing this file. I'd like these spots tidied so the code says only what it means, with no change in behaviour: same INI reads, same language choice, same resource keys, same menu text.

The code loading device settings passes `(uint)256` as the buffer size to `GetPrivateProfileString` for Size and Speed. Since 256 is a constant literal, C# converts it to `uint` implicitly, so the cast adds nothing. The Japanese OS check has an extra pair of parentheses and trailing whitespace. In the `PositionData(Common.PositionData p_Previous)` constructor, `strTransData` is assigned from `p_Previous.strTransData` twice in a row; one assignment can go with no effect. The resource key builder wraps `p_nResNo + Common.LangResBase` in an `(int)` cast and extra parentheses before `ToString("0000000")`. That is redundant if the sum is already `int`, which it probably is. I still need to confirm the type of `LangResBase`, because a different numeric type could format differently, and the key must stay "RES" plus seven zero-padded digits.

The menu case needs the most care. After the optional `InitControlMenu(tsmiCntCtrl.DropDownItems)` call, the code checks `tsmiCntCtrl != null` before setting its text. `tsmiCntCtrl` is dereferenced just before that, so a null would already have failed there. Probably the surrounding code only reaches this point for a non-null item, for example after a type test. I'll check how `tsmiCntCtrl` is obtained before dropping the guard. If it can be null while the `DropDownItems` branch is skipped, the guard has to stay.

I am not doing a broader restructuring, such as reworking the INI loading or the language selection. The goal is to remove noise, not to change logic, and a small set of purely redundant edits is easy to verify by reading.

Nothing else should need to change, since every edit is local and keeps the same types and values. If there are tests, they should confirm that the resource key for a sample number and language base is unchanged, that a copied `PositionData` still carries `strTransData`, and that menu captions still come out translated through `GetTextFromTag`.